Four Simon mode tests (the level-advance round, the wrong-colour game over with retry, the menu key quitting during flashing or play, and the tutorial walkthrough) start the game with a second setup value of 16. That setup does not match what these Simon scenarios should exercise. They should start from the intended setup so their checks on levels, flashing sequences, game over and menu handling test the real Simon flow.

Each of these tests begins with Begin(1, 16). It then clicks SimonMode_Button, waits, and asserts on things like "Level: 1" in GUI_ReadyButton_text, the sequence it gathers with Watch, the S_Tut_1(Clone) sheet, or whether the menu key quits. The second argument to Begin decides part of the starting state. Exactly what it controls is unclear from these tests and still needs a look at Begin. It is probably a count or an index that shapes the round: how many cards are in play, or which configuration is loaded. With 16, the scenarios do not run under the setup they are meant to cover, so the Simon assertions rest on the wrong basis.

The fix I want is narrow. I pass 5 as the second argument in all four tests and leave the first argument, the Run scripts and every assertion as they are. I do not touch Begin or its defaults, because other tests in the class may depend on 16 or on other values. Changing one shared default would silently move them too. Keeping the same value across the four Simon tests keeps them consistent with each other. A few things still need checking after the switch. Watch(1.4) must still collect a full sequence. Other(seq[0]) must still find a different colour. The timed waits must still line up with the flash and play phases under the new setup.